When several MBOX sources are exported in one run, a source that fails is dropped without a trace. The batch goes on and the final message reads as if every file was saved, so the user has no way to tell which mailboxes are missing from the output. This happens for every export format in the multiple-MBOX menu. Each failed source should be written to the log with its name and the reason it failed. The completion note should say that something went wrong, and the remaining sources should still be exported as they are today.

Each multiple-MBOX handler in this region loops over srcMboxFiles and calls ReadFolderStructureAdvance with its own export kind. In the code I'm reading those kinds are 2, 1, 5, 6, 7, 8, 4 and 3. Each call is wrapped in a try whose catch is empty. After the loop the handler builds the message once and opens the output root, and an outer catch swallows any error in that reporting part. So a source that throws vanishes. Nothing is logged, no state changes, and the closing message cannot differ from a clean run.

The per-source catch should stay per-source. Letting the exception out, or breaking the loop, would abandon the sources after the bad one. That is worse than today, and it goes against what the doc comment promises about moving on to the next file. A message box inside the catch would block a long batch once for every bad file. So inside each catch I'll take the exception, call LogWrite with the source name followed by " was not saved: " and ex.Message, and set c1e96ba495f65c06f7b5424155dc8d62b to true. The other paths already use that flag to mark that something failed. The handlers' closing code probably checks it to add a note to the message, but I still need to look at how the message is built for each handler. I'm using the same wording as the other path that loops over srcMboxFiles so the log reads the same whichever menu the user chose.

Pulling the catch body into one helper is tempting, since it's two identical lines in nine places. But each handler is already its own copy of the loop. Two lines next to the call they guard are easy to read, and a helper would hide the flag assignment. I'll keep them inline and update the summary comment on the first handler to say the inner catch logs the failure and sets the flag.

The handler that writes through a nested try already has its own inner catch {} around part of its body. That inner catch swallows failures before they reach the outer per-source catch. It still needs a look to decide whether those failures should reach the log too. The outer catch around the reporting part keeps its present behaviour. The flag also has to be cleared at the start of a run, or one failed batch would mark every later one. I need to check where it is reset.

For the log to be complete, the failures have to actually reach these catches. The store-writing code underneath now rethrows when a store can't be measured or made, and it leaves the logging to the caller. These catches are what makes that rethrow safe, because without them the exception would escape the loop. The mailbox folder creation and the token refresh paths are being changed the same way in other files. I need to confirm none of them still swallows an error that belongs to one source.

A test should run a batch of at least two sources where one is unreadable and one is good, and it should do this for at least one export kind. It should check three things. First, the good source's output is written. Second, the log holds exactly one "was not saved:" entry that names the bad source. Third, the flag is set and the closing message is still shown once with the output path. A second run with only good sources should leave the log without such an entry and the flag unset.